The switch script talks to the door controller on the GameController object through `dynamic` casts of the component fetched by name. Every write to `opening` and every toggle of `doorTwoOpen` or `doorThreeOpen` is bound only at run time. A misspelled member or a changed field type surfaces as a runtime binder exception in play mode instead of a compile error. The `dynamic` keyword may also not work on every build target. The switches should keep setting the same values on the door controller, but through statically typed access the compiler can check.

Right now, when Switch01 is hit the script moves into state 2 with 90 frames, sets `opening` to 2 and flips `doorTwoOpen`. When Switch02 is hit it sets `opening` to 3 and flips `doorThreeOpen`. The `state == 1` path later also sets `opening` to 2, flips `doorTwoOpen` and goes to state 3. Each of these looks up the GameController by tag and calls `GetComponent("LevelOneDoors")`, which returns a plain Component. That result is then cast to `dynamic`, so all member access goes through the runtime binder. Nothing checks that `opening`, `doorTwoOpen` or `doorThreeOpen` exist or have the expected types until that line runs.

The smallest fix is to cast to `LevelOneDoors` instead of `dynamic`. The string lookup can stay. A direct cast of a Component is fine here: if the component is there it is a `LevelOneDoors`, and if it is missing the result is null. That null case fails both before and after, as a runtime binder exception before and a null reference after, so it still fails there. I could also switch to the generic `GetComponent<LevelOneDoors>()`, or cache the reference once in Start. Both are cleaner, but they go beyond the narrow job of dropping `dynamic`. Caching would also change when the lookup happens, so I'll keep the per-call lookup as it is.

The same pattern shows up in the other scripts: the checkpoint, HeatManagement, RayCaster, EndOfLevelCutscene, CharacterMotor, WaterLevel and CameraShake accesses. Those get the same typed casts. In ValveTurner, the extra `(RaycastHit)` wrapper becomes unnecessary once `hit` is read through the typed cast. This only compiles if each of those types is a class visible from the C# scripts with those members accessible. I still need to confirm that for `LevelOneDoors` in particular: `opening` has to accept an int, and the two door flags have to be bools. The Boo runtime-services calls in Chase and CameraShake stay reflective. There I am only removing the redundant `(object)`, `(string)` and `(float)` casts.

To check the change, build the project and confirm it compiles with no `dynamic` left in this file. Then in play mode, pressing Switch01 should still toggle door two with `opening` at 2. Switch02 should toggle door three with `opening` at 3. The `state == 1` path should still toggle door two again and end in state 3.